When the slope profile is very shallow, the Bishop search over trial circle centres can end up with too few lattice rows to build its mesh. The search area above the highest ground point should always stay tall enough that the centre lattice keeps its rows, however flat the profile is.

Right now the centre search box runs from minTopY up to sls.topY + height. The spacing between centres is the larger of the resolution and extent / 30. The comment claims the box is at least one spacing tall, but nothing enforces that. If height is small compared with spacing, which happens on flat or nearly flat ground, the lattice collapses to one row or none above the top, and the mesh cannot be built.

I will raise the top of the box to sls.topY + max(height, 2 × spacing) and correct the comment. Two spacings rather than one leaves a margin against rounding when the lattice is sampled. The bottom and the x range stay as they are. A test should run Bishop on a flat profile and check that it still returns a valid best circle and mesh rather than noCircleFs or an empty lattice.